Distortion-product bar graphs can so far only place their bars by harmonic number, and the bar data always reports its x axis as harmonics. We now want a view of two-tone IMD products over frequency, with each bar at its frequency in Hz. That data must carry Hz as its x unit, so that axes and the data it is turned into are not labelled or scaled as harmonic numbers. Existing harmonic bar graphs must behave exactly as they do now.

HarmonicDataChannelCollection holds bar labels whose Position is documented as a harmonic number (1 is the fundamental). When it is turned into an OmDataChannelCollection, it always passes Unit.Harmonic as the x unit, along with YUnit, EndTime, NaN and DataType.Harmonic. The distortion-product reader is gaining an IMD-over-frequency case that builds labels positioned at frequencies in Hz. Through this class those labels would come out claiming to be harmonics. The collection needs to know what unit its positions are in and pass that on.

I could add a separate frequency-bar collection type. But the shape is identical: labels, per-channel values and a length check against the label count. Only the unit differs. So I am adding an optional trailing xUnit parameter that defaults to Unit.Harmonic, storing it in a new XUnit property and using it in the conversion in place of the hard-coded harmonic. Existing callers compile and behave unchanged. I am also widening the Position doc to say it can be in the collection's X unit. DataType stays Harmonic. Whether plotting code that keys on DataType.Harmonic copes with a Hertz x unit probably still needs a look.

For edge cases: with no IMD frequencies the label list is empty and each value row is empty, which passes the length check. Tests should pin that the default gives Harmonic on both XUnit and the converted collection, and that passing Unit.Hertz carries through to the converted collection with the x values equal to the label positions.